On the bed board with the "Blue/Pink" colour mode selected, occupied beds never get a gender colour. Male patients should show blue and female patients pink, as the setting promises. Today the colour is always empty, so staff lose that quick visual cue.

When the colour mode is "Blue/Pink", the row builder sets row.GenderColor by comparing bed.PatientGender against "M" and "F". The bed occupancy data holds the full word instead: the bed board tests expect PatientGender to read "Male" for Smith. Neither comparison ever matches, so GenderColor falls through to null for every bed. The fix is to compare against "Male" and "Female". Any other value, including an empty gender, should still give null, so an unknown gender gets no colour. I am not widening the check to accept both forms. The waiting-list entries use "F", but they are a different object, and mixing the two forms here would hide which one the bed data really uses.

A test should build the bed board rows in "Blue/Pink" mode. It should check that Smith's row is "Blue" and that a female occupant's row is "Pink". It should also check that other colour modes leave GenderColor unset.